The Android project's general-purpose helpers are being consolidated into the existing helper namespace, and the separate Droid utilities namespace is going away. The country picker dialog adapter must keep building and behaving the same once that happens.

Today `CountryDialogAdapter` imports `CalleRix.Droid.Utilities` next to `CalleRix.Droid.Helper`, and takes its host as a bare `Activity` in both the field and the constructor. Once the utilities move into the helper namespace, that import points at nothing and must go. `CalleRix.Droid.Helper` is already imported, so any helper the adapter uses should still resolve, though that needs a check. The bare `Activity` is probably about to clash with a type or namespace of the same name under the project's own namespaces, which C# searches before `using` imports. Writing `Android.App.Activity` in full removes that risk without an alias and matches what the dashboard and dealer order adapters need too.

No logic changes. The adapter still stores the context, the list and the dialog fragment exactly as before. Other files that import the old namespace or use a bare `Activity` need the same edit. The check here is a clean build, and the country list should open and select as it does now.